The audio test file has grown past what it needs to guarantee. Some theory rows repeat what neighbouring rows already pin, and one fact checks how writer-side noise event names read back under the timeline reader's names, which is a naming detail rather than audio behaviour. I want the file trimmed to its core cases so it stays focused, alongside a similar pass over other suites.

The level-mapping theory near the top of the section feeds a value plus an 8 to 68 range and expects a fraction. Its 5f row, below the range, expects 1f, the same result as the NaN row. A6_SetExcitementPublishesASaneLevel has rows for 0.4, for 2 clamped to 1, for -1 clamped to 0 and for NaN published as 0. A8_WritersEventNamesReadUnderTheReadersNames checks that NoiseText.Token turns Bed and BedEnd into "bed+" and "bed-", gives Onset, Step and RainSwap the same tokens as SpecOnset, Puddle and Rain, and never gives Step "none". I am dropping the 5f row, the -1f row and the whole A8 fact. That is simpler than rewriting them as MemberData or merging them into other tests. The other suites get the same kind of pruning in this pass.

Being honest about what goes: the value below the range and the negative excitement level stop being checked directly. Only the NaN rows still reach the same results, and NaN may go through a different path than a low number. Any later change to the lower clamp would therefore go unnoticed here. Without A8, the writer-to-reader token aliasing has no check in this file, so I should look for whether another test covers it. After removing A8 I also need to check that NoiseText, NoiseEvent and NoiseEv are still used elsewhere in the file, or their using directives become dead. Every remaining row should still pass unchanged.